Deserializing NFSM match details from a stream returns an NemMatchDetails instead of an NfsmMatchDetails. Callers get the wrong type and cannot use NFSM-specific members without a cast that fails. It should return the NFSM match-details type so the result matches what was actually deserialized.

The static Deserialize(Stream) in this class calls NfsmMatchDetailsDeserializeFromStream, which fills an IntPtr with NFSM match details. The method then wraps that pointer in a new NemMatchDetails and declares NemMatchDetails as its return type. The handle and the wrapper type do not agree. The likely cause is a copy of the NEM version whose names were never updated. The same mistake appears in the NFM and NESM Deserialize methods, so I am fixing all three the same way.

The fix is to declare NfsmMatchDetails as the return type and build it with the (IntPtr, bool) constructor, passing true for ownership as the current code does. Adding a cast or conversion at call sites would leave the wrong handle inside the wrong wrapper. Changing the return type breaks callers that assign the result to NemMatchDetails, so I still need to search for those. A test should serialize NFSM match details, deserialize them with this method, and check that the result's type is NfsmMatchDetails.